A model whose code is found at line rank 0 of its table gets an empty finishes list. Separately, deleting a line by code only touches rank 0, so lines stored in other clusters cannot be deleted. Both lookups should work wherever the line actually is.

The finishes property guards on TableGetLineRankFromCode returning a value greater than 0. That lookup returns -1 when nothing is found, so a match at rank 0 is a valid hit that gets treated as a miss, and the first model in the table never gets its finishes. I only need to change the comparison to >= 0 and drop the comment that describes the old behaviour. Using a different sentinel would not be right, because -1 is the only not-found value.

The DeleteByCode path sets Rank to the cluster rank and then calls DeleteLine(int), which currently passes rank 0. So a line in another cluster deletes the wrong line or nothing at all. DeleteLine(int) should probably delete in the cluster that contains the line, counted from the start of the table. That means calling DeleteLines(-1, line), and the doc comments need to say so. I still need to check the other callers of DeleteLine(int) for whether any of them relied on rank 0. A test should delete an article that lives in the second cluster, such as B90, save and reload the file, and assert the line is gone. Another test should check that a model at rank 0 returns its finishes.